The road controller keeps three separate pieces of bookkeeping about the same road. There is a list of world-space segment paths, a running end point, and a running segment counter. All three have to be kept in step by hand, both when segments are rendered and when the road is reset. If they ever drift apart, the next segment lands in the wrong place or gets the wrong mesh index. The wanted outcome is for the recorded segment paths to be the only record. Segment placement, numbering, the first-segment check and the reported render count should all follow from that record, with no change in behaviour.

Right now `renderRoadSegment` decides whether this is the first segment by checking `meshRenderCount == 0`. It moves the new segment so its first top point lands on `roadEndPoint`, and then overwrites `roadEndPoint` with the segment's last top point in world space. Right after that it builds `worldPath`, the same top points transformed to world space, and appends it to `mRoadPaths`. Then it increments `meshRenderCount` and passes it to `MeshRecycler.setMeshIndex`. The reset path clears `mRoadPaths` but also has to zero `roadEndPoint` and `meshRenderCount` separately. So the counter always equals `mRoadPaths.Count`, and the end point always equals the last element of the last stored path. They are duplicated state that must be kept in step by hand.

My plan is to delete both fields and derive everything from `mRoadPaths`. The first-segment check becomes `mRoadPaths.Count == 0`, computed before the new path is added. The end point becomes a local: zero for the first segment, otherwise the last point of the previous path. The new path is computed after the segment is moved, so its first point should match that end point. The mesh index is read after the add, so `mRoadPaths.Count` gives 1 for the first segment, the same value as the old post-increment counter. `getmeshRenderCount` returns `mRoadPaths.Count`. The call to `hasPathInstantiated` can take `worldPath[0]` instead of transforming `pointsTop[0]` again. The transform has already been moved by then, so the value is the same. Reset then only needs to clear the list, which it already does.

One subtlety is ordering. `isFirstSegment` must be read before `mRoadPaths.Add`, and the mesh index must be read after it. If either is swapped, the first-segment roll or the numbering shifts by one. The other subtlety is the end point's type. The old field was a `Vector3`, but the stored paths are `Vector2`, so the end point loses its z. The old value came from `TransformPoint` and could carry the collider's world z into the offset. Now the z of the offset is just the negated z of the transformed first point. If the collider transform sits at a nonzero world z, segments could shift in depth. I need to check what z the segments use in practice. Other callers of `getmeshRenderCount` should see the same numbers. It would still be worth checking them, and anything that relied on the count being a separate field.

A test should build several segments and assert three things. First, each segment's first world point equals the previous one's last point. Second, the first segment starts at the origin. Third, `getmeshRenderCount` and the mesh indices run 1, 2, 3 and so on. It should also reset the road and assert that rendering starts again at the origin with index 1 and that the first-segment roll is applied again.